When game settings are copied from one instance to another, the build toggles are left behind. These are showGuideLines, showCommandTips, saveOnContinue, showWorkshop and lockFollowUI. A copied settings object should match its source in full, so that a restored or duplicated settings object does not quietly keep stale toggle values.

Right now GameSettingsProperties.Copy sets each serialized group from inOther through SetReadValue: sound and music volume, language code, the rod X-ray and tooltip guide options, undo limit and the VR settings. A comment there says it deliberately skips the five build toggles. Any code that snapshots or reverts settings through Copy therefore keeps this instance's own toggles while taking everything else from the source. That mismatch is the bug. I'm removing the comment and copying the five toggles the same way as the rest, with SetReadValue and inOther's Value. Using SetReadValue keeps them consistent with their neighbours, and I'm not adding a separate path for them.

This goes together with the lock-state table fixes, where Copy now clones entries instead of sharing them. Both point toward copies that are complete and independent. I should probably check the callers of Copy, in case one of them relied on the toggles being kept. A test should set all five toggles differently on two instances, call Copy, and assert that each one now equals the source.